Inserting a code element header from the editor does not work reliably. With the cursor inside a C# or Visual Basic method, InsertCodeElementHeader should put the language's documentation header, with the element's name filled in, directly above that declaration. It should be indented to match, and any ordinary comment already above the declaration should stay above the header. VBA code should be accepted too. If the cursor is not in any declaration, the command should say so and leave the text alone. I also want CloseAllWindowsButActiveOne covered: it should ask about unsaved changes, and answering Cancel must close nothing.

Today `GetPoint` chooses a search mode by testing `flags == PointFlags.Inclusive`. That gives `WithAttributes` when the flag is set, `Body` for body points, and `Whole` for everything else. `IsWithinSpan` makes the same equality check. Because the test uses `==`, any combination of flags is handled as not inclusive, and a `Header` flag is never looked at. So the header command cannot ask for the bare declaration line, the point below any comments and attributes, as its insertion point. I will move the mapping into one helper that tests flags bitwise. A start point becomes `Whole` when inclusive and `Declaration` otherwise. An end point becomes `Declaration` when `Header` is set and `Whole` otherwise. I could keep adding special cases inside `GetPoint`, but a single mapping keeps `GetPoint` and `IsWithinSpan` in step. The old special case for body points goes away, so any caller that passes a body point probably needs a look.

Finding the target has two more problems. When the first line of the selection is blank, the fallback moves to `DocumentStart` and then to the next line. That always lands on the second line of the file instead of the line after the cursor, so it should go to `LineStart` first. In the locator, a namespace is not listed as able to hold classes, modules, structures, interfaces or enums. A type inside a namespace therefore probably never resolves. I will add that case.

The language check passes C#, Visual Basic and classic Visual Basic but not VBA. I will add VBA so the command accepts it.

The tests should check the exact inserted text: indentation, CRLF line endings, the name filled in, and the plain `// The area of the circle.` comment left above the `///` block. They also need the Visual Basic form with `'''`. With the cursor at (2, 1) in the VB file, the text must stay unchanged apart from line-ending normalisation, and the log must contain "The cursor position (2, 1) does not belong to the declaration of a code element". For closing windows, I will use a separate interactive instance and answer Cancel. Both windows must stay open, and some dialog must mention "save".